The Harmony test only checks that energy and star losses pass through when no run is protected. It never confirms which game members the plugin actually patches, so a patch that fails to attach to the loss, run lifecycle, load or save members goes unnoticed.

Right now the test applies `PatchAll` on the plugin assembly and builds a `PlayerCombatState`. It calls `LoseEnergy(2m)` and `LoseStars(1m)` and asserts -2 and -1. That proves the patched loss methods still behave when there is no protected run. It does not prove that every intended target was hooked. If a target is renamed or a patch signature stops matching, the patch silently fails to attach and this test still passes. As the plugin grows to cover run creation, cleanup, ending, disposal, construction, HP loss and `ToSave`, I want one place that pins the exact set of patched members.

I'll assert on `harmony.GetPatchedMethods()` and compare only the method names. The names are sorted with `StringComparer.Ordinal` so that ".ctor" lands first regardless of culture. Names only means the declaring type isn't checked. If two types both have a patched `Create`, it would appear twice and the expected sequence must match that count exactly, so I need to confirm how many real targets there are. `UnpatchAll` stays in the finally block. The pass-through behaviour the old assertions covered still needs a look to make sure another test keeps it.